Several identifiers across the client are misspelled: requestNutralInput, GetChacheDir, chacheImage, pGetBackbafferFunc and local chachedir variables. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, including the tests, with behaviour unchanged.

In the pad-assignment code, the static flag requestNutralInput does one job. SetSettings sets it after each assignment. NotifyInputPad clears it when an input of 0 arrives, and it returns early while the flag is set. That way a held button cannot also assign the next row. The name should say "neutral", so I rename it to requestNeutralInput at its declaration and at its three uses. The logic stays exactly as it is. Because the field is private static, nothing outside this class can refer to it.

The same cleanup renames GetChacheDir to GetCacheDir, chacheImage to cacheImage and pGetBackbafferFunc to pGetBackbufferFunc. Those are public, so every caller and test has to move with them. GetCacheDir still builds its path with the literal "\chache\" folder segment. I keep that string as it is, because changing it would point the code at a different folder on disk and would lose images already cached under the old name. The existing tests, renamed to match, already pin down cache-directory creation and image fetching. If the project builds cleanly, no reference was missed.